The filled generator's settings round-trip through a comma-separated string. Today the diamond and outside fill values are written and read using the current culture. On machines where the decimal separator is a comma, such as many European locales, the saved text does not parse back and loading fails. Settings should save and load identically regardless of the machine's regional settings.

The serializer builds a comma-joined string. It appends m_iLength, then m_fDiamondValue formatted with "G9", then m_nDoFillOutside, then m_fOutsideValue with "G9". The parser splits the text into zFields and uses Single.TryParse for each float, throwing FormatException when parsing fails. Both the formatting and the parsing use the current culture. In a locale like de-DE, 1.5 is written as "1,5". That adds an extra comma inside a string whose fields are separated by commas, so the field split goes wrong and the float parse probably fails or lands on the wrong field. Even without the split problem, a file saved under one culture would be read differently under another.

The fix is to pin both directions to CultureInfo.InvariantCulture. The floats keep "G9", so they still round-trip exactly. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the plain TryParse overload uses by default, so accepted inputs stay the same apart from the culture. The integer fields use ToString() with no format, which is probably harmless because they carry no decimal separator, but a negative sign can depend on culture, so they deserve a look. A test should set CurrentCulture to something like de-DE, serialize non-integral values for both floats, check that the output contains a '.', and confirm that parsing returns the identical values. A second check should confirm that a string saved in invariant form still loads.